The job tests fetch proxies through a lookup helper on the shared test base, while the client code looks proxies up through its own game registry. The tests should resolve proxies the same way the game does, so a passing test shows that the production lookup path works.

Every job test that checks state after Deliver, such as the hero recruit test reading CheckRecruitUpdate, gets its proxy through Proxy<T>(NAME) on ClientProxyTestBase. That is a second lookup path that exists only in tests. A test can therefore pass even when the production lookup, Game.GetProxy<T>(NAME), would hand back something different or nothing. The helper also makes readers wonder whether it does extra setup. I am switching each call site to Game.GetProxy<T> with the same NAME constant and leaving the assertions alone. The card draw test's reflection write into PlayerProxy's mPlayerBaseInfo also needs the new lookup, so that the object it writes to is the one the handler reads.

The alternative is to keep the helper and make it forward to Game.GetProxy. That still leaves an extra name with nothing to gain from it. Once no test calls Proxy<T>, the base class probably can drop it, but that needs a look across all the test files, not only these. The test itself pins down the behaviour. After NG_ACK_HERO_RECRUIT_INFO with purple_times 4, the proxy the game would find reports 1 from CheckRecruitUpdate, and both notifications are seen.